The mouse sample form does nothing useful. When it opens it never connects to the mouse provider, so no position updates arrive and the location and button display never changes. The Exit button and form load are wired in the constructor, yet the form has no code behind them. It should connect on load, show incoming mouse messages, and release the provider cleanly on exit, reporting failures to the user.

The constructor already runs AddHandler for MyBase.Load to frmMain_Load and for btnExit.Click to btnExit_Click. The form has no bodies for those handlers. mouseCtrl_OnMessage calls SetLocation with the message value, but it has no Handles clause, so provider messages never reach it. I will write frmMain_Load to create a CaoEngine, take workspace item 0 and add a controller "mouse" with ProgID "CaoProv.Samples.Mouse". If the connection fails it shows "Cannot connect the mouse provider" plus the exception message instead of crashing. btnExit_Click removes the controller from caoWS.Controllers by its Index and sets mouseCtrl to Nothing. Any error goes to a message box. After that it always calls Close.

Adding Handles mouseCtrl.OnMessage means mouseCtrl has to be declared WithEvents, so that declaration needs a check. If it is not WithEvents, the Handles clause will not compile. The Nothing guard on exit matters when the connection on load failed. The camera forms follow the same pattern with releaseCAO and a Handles clause on OnMessage, so this form should match them. To test: check that moving the mouse updates the display, that exit works when the connection failed, and that the controller is removed on exit.